The code that builds the story and random-map scenes has grown repetitive and noisy. The players' boat is set up twice with the same lines. Sprites and usable boat props are each assembled by hand. Several inspector fields are set to values that are probably already their defaults, or that nothing reads. Some parameters are passed but never used, and later code finds islands again by name. I want these builders cut down to what each scene needs, with shared pieces built once. The loaded scenes must behave as before and keep the object names that tests look up. The random map's manta ray should be an ordinary sea event.

Today `Story` and `RandomMapScene` each call `Boat` with the same arguments: "Boat", id 0, at (0, -12.5), angle 90, bucket and map on, not moving at start. Each then assigns the result to `boatHome`, `boatDemo` and `boatFullBoat`. No caller passes any other angle or move flag. I'll pull those lines into one home-boat builder, fix the boat's rotation at 90, and drop the `angle` and `moveAtStart` parameters. Several things are written explicitly and I want to stop writing them: `boat.speed = 0`, the `Make.Body(go, false, 0f)` arguments, `player.controller = Everything` and `controllerId = 0`, `island.boatPushConstant = 1`, `atMenuScene = false` and `cs.maxY = 10000`. Before I remove any of them I have to check that each component's default really matches, or that nothing reads the field. This is the main risk in the whole cleanup.

Much of the rest is the same pattern over and over. A `Make.Obj` is followed by `Make.Sprite` on the circular wave, the thunder bolt, the map and its markers, the oar blade, the bucket water and the island land. The ladder, bed, bucket and map item are each a sprite, a trigger circle and an `Interact`. I'll widen the existing `Sprite` helper to take a parent and a local position, and add a small helper for usable props. The old props sat at z -0.1. The prop helper has to keep that depth, and it has to keep the ladder's 180° turn, which still gets set afterwards.

Some parameters are dead. `GameWorld` takes `random` and probably never uses it, and `GameCamera` takes `start` without needing it. Both go. Pools will take the object they fill rather than a name. The beach ambient loop can use the shared loop helper. `Readout` currently sends a null label to `ReadoutPart` to mean "skip this bar". I'd rather test `bars` in `Readout` itself and let `ReadoutPart` always build what it is given. The readout without bars should end up with the same two text children as before. The pause menu stops calling `PauseSettingsButtons`, so I need to confirm what that call builds is still provided another way. `map.textTitle` will no longer be assigned, and I have to check that `Map` never reads it.

The story pieces find the Final island with `Child(w.islands, "Final")`. `Story` already makes those containers, so it can keep the Home and Final ones and pass their transforms to `StoryPieces` directly. That also gives the final devil the home island it now needs, and it removes the lookup by name. The devil's colouring in `Apparition` goes into its own small function, so any other devil can share the same look.

In the random map, the manta ray becomes one more `SeaEventPrefab` entry of type `mantaRay` with weight 40. The market builder then only builds the market, so its name changes to match. I'll also update the HUD summary so it lists the time-speed buttons and the heat-wave tint it actually builds. The boat summary will mention the engine, helm, rod and binoculars.

Tests should pin down the following, in both scenes:
- The boat "Boat" is at (0, -12.5), rotated 90° about z, and is the same object in all three `GameState` boat slots.
- Its Ladder, Bed, Bucket and MapItem children still carry `Interact` and a trigger circle.
- Players, islands and pools are found by their usual names.
- A readout without bars has only its text and shadow.
- The random map's sea events include the manta ray.
- In the story scene, the demo-end devil sits under Final.